The agent's TCP client can stall. When a reply to a pending request carries null data, the caller keeps waiting for an answer that has already arrived. When the server sends a "ServerError" message, the error dialog holds up the receive loop until someone closes it. Both should let the agent keep processing traffic.

Right now the receive handler checks whether the packet's "id" is in responseQueue. If it is, it stores packet["data"] in that entry. The comment there admits the flaw: if the data is JSON null, the entry stays null and the requester keeps waiting, probably because the waiting side treats null as "no reply yet". I want to store an empty string in that case, so an answered request is never mistaken for a pending one. The other choice is a separate sentinel or flag in the queue. That would mean changing how every waiter polls, and "" is simple and distinguishable from null. Callers that parse the reply need a look, since an empty string now reaches code such as bool.Parse in the setup wizard, where it would throw rather than hang.

The "ServerError" case calls MessageBox.Show directly on the receiving thread, which is modal. Nothing is read until the user clicks OK. I will hand it to Application.Current.Dispatcher.BeginInvoke so it shows asynchronously on the UI thread. The balloon tip and recent-event entry stay as they are. A test should confirm two things: a null-data reply to a pending id returns "" to the requester, and a following packet is handled while the error box is still open.